The save controller has three problems.

First, when a player who died with items kept respawns by watching a video, the kept and starting items are written into the Backpack from the first empty cell onward. This overwrites any filled cells that come after that point.

Second, the periodic autosave never restarts its interval after it first fires. Once the first interval passes, it saves and adds game time on every update.

Third, the save manager stays subscribed to the static quit event after its level unloads, so it outlives the level.

Items should go only into empty cells. Autosave should run once per interval. Unloading should drop the quit subscription.

The controller subscribes to `SurvivalInstaller.OnQuit` in its constructor and never unsubscribes. Its `Dispose` saves and stops listening to the level unload, but the static event still holds the handler. After the scene changes, a quit would call back into a stale manager. The fix is to remove the handler in `Dispose`, next to the existing `Unlisten`, so cleanup happens where the rest of the teardown already is.

The autosave checks `Time.realtimeSinceStartup - _previous <= 15` and returns early. Nothing updates `_previous` after the check passes, so every later tick fires `player.gameTime` and calls `Save()`. I'll set `_previous` to the current time before firing. The statistic then grows by 15 once per interval.

For the Backpack, the code finds `firstFreeCell` and then calls `Put(firstFreeCell++, ...)` for every starting item and for every saved item that `UnnecessaryThing` does not filter out. That assumes all cells after the first free one are empty. If none is empty, the index stays at 0 and the first cell gets overwritten. I could compact the backpack first, or collect all empty indices up front. I'd rather use a small helper that takes the index by ref, skips cells whose `Thing` is not null, and puts the item only while the index is inside the cell array. Both loops share it, so the starting ingredients and the saved items follow one rule. When no empty cell is left, the item is dropped rather than overwriting something. The comment above the loop should describe the new behaviour.

Tests should pin down each fix.
- Respawn: fill a 20-cell backpack with Leaf except cells 1 and 19, die with the video respawn, and check that Wood and Plastic land in those two cells while 18 Leaf cells survive. This means the death helper needs an optional backpack argument.
- Autosave: destroy the player's `Movement`, run 16 seconds, and expect a `player.gameTime` of exactly 1. That probably shows the timer still runs without the player and fires only once.
- Quit event: the map-reload test can read the private static `OnQuit` field by reflection and assert that no `SaveGameManager` target remains after loading another scene.